Two multiplayer flows misbehave. When a player has several incoming invites, a queued invite that becomes current after the first is refused does not get its own full answer time, so it can be refused almost at once. Separately, when a player is kicked, leaving the room treats the kick like an ordinary leave and touches the seat it should leave alone. Each queued invite should get the whole configured timeout, and a kick should leave the seat as it is. Tests should also cover a rematch after a player has left.

In the invite handling, when the current invite ends and `PendingInvites` is not empty, the next one is promoted to `CurrentInvite` and `InviteReceived` fires. But `timer` is never reset, so the promoted invite inherits whatever the previous one left behind. Most likely that is an expired countdown, so the queued invite is refused on the next tick. The fix is to set `timer` to `Master.Config.incomingInviteTimeout` whenever a pending invite is promoted. I prefer this to resetting it somewhere in the tick loop, because promotion is the one moment a new invite starts.

In the kick path, `Master.LeaveRoom(null)` runs before `kicked = true`. Any check of that flag inside `LeaveRoom` therefore still sees false, and a kicked player's seat is handled like a voluntary leave. I will set the flag before the call.

For tests, I will extend the refusal scenario. A second host `e` creates a four-seat room and invites `d` while `c`'s invite is still pending. After running, `c` should have two refusals, `e` should have none, and `d`'s `CurrentIncomingInvite.roomId` should be `e`'s room. I will also pin down a rematch after one of two matched players leaves and the other ends the match and asks for a rematch. The room should be `WaitingForFullRoom` with seat 1 `Empty` and `NumberOfPlayers` of 4. Three joiners should then fill it and start match 2, and each joiner should get exactly one match.